In the dispatcher's callback processing, the lambdas passed to ThreadPool.RegisterWaitForSingleObject name their second parameter `@out`. The verbatim-keyword name is confusing and hides what the value means. It should carry a name that says whether the wait timed out, so the code reads clearly.

The dispatcher re-arms itself on DispatcherSignal in two places. When a waitTime is set, it uses waitTime.Value. When there is no triggeredCallback, it uses Timeout.Infinite. Both register a one-shot wait (the last argument is true) whose lambda ignores its arguments and calls ProcessCallbacks. The second parameter of WaitOrTimerCallback is the flag saying whether the wait ended by timeout. Naming it `@out` borrows a C# keyword through the verbatim prefix and tells the reader nothing. I'll rename it to `timedOut` in both lambdas. This matches the delegate's meaning and how it's usually named.

This is a pure rename. The parameter is unused, so behaviour doesn't change. ProcessCallbacks still runs on both signal and timeout, exactly as before. I'll leave it as a named parameter rather than switching to a discard, to keep the intent visible. The same cleanup of unclear local names is happening elsewhere in the codebase. No new test is needed beyond confirming that the existing dispatcher tests still pass.